The default MChD settings section has two date fields, internal registration date and start date, that use the project's nullable date picker control. Today the designer code names that control by a partly qualified path, which can break or become ambiguous in the CourierPlatform.UI namespace now that the control and other UI classes are being added. Both forms should build reliably and keep showing these date fields, including an empty value.

The designer code sits inside namespace CourierPlatform.UI. It creates and declares nullableDateTimePickerInternalRegistrationDate and nullableDateTimePickerStartDate as CourierPlatform.UI.Custom.NullableDateTimePicker. The compiler resolves the leading CourierPlatform by searching outward from the enclosing namespace. If anything named CourierPlatform is reachable closer in, the path binds to the wrong symbol and the form no longer compiles. The picker is a new DateTimePicker subclass in CourierPlatform.UI.Custom, and more classes are joining CourierPlatform.UI. I would rather not rely on the lookup staying unambiguous. Prefixing with global:: anchors the name at the root namespace. It is also the form the WinForms designer itself emits, so regenerating the file should not undo it. A using directive for CourierPlatform.UI.Custom would not help, because the designer rewrites type names in fully spelled form and this file should not be hand-edited beyond that.

Only the two constructor calls and the two field declarations need the prefix. The other dialog that uses the same pair of pickers needs the same edit in its construction code. Its field declarations should get a look too. The check is that the project builds and both forms open in the designer. At runtime, a Value earlier than MinDate should show a blank field with GetValue returning null. Pressing Delete should clear it, and picking a date should fill it again.